In the friend list, a friend still in the 24-hour friendship cooldown shows only the "sent" mark. It does not say how long until friendship can be sent again. The row should show the time left in the same way the screen does right after sending: hours, or minutes when under an hour, with the 24-hour text when a full day or more remains. This keeps the two places consistent for players.

Right now the row compares the converted `friendShipExpiredDate` with `DateTime.UtcNow` to get a single `cooling` flag. That flag turns `SendUI` on and turns off the `BoxCollider`, so the mark shows but carries no time. I'll compute the remaining `TimeSpan` once and derive `cooling` from `0 < left.Ticks`, which keeps today's strict "expiry after now" meaning. Inside `SendUI` I'll toggle `LeftHourMsg` when `TotalHours` is at least 1 and `LeftMinMsg` otherwise. `Description_Label` gets `STRING_DEFINE.UI_FRIENDITEM_24_HOUR` when `Days` is positive, else the hours, else the minutes. The minutes floor at 1 so a few seconds left never reads "0". I'm mirroring `GameFriendList.SendFriendShipComplate` rather than inventing new wording. I still need to check that it really uses these child names and this string.

The three child lookups assume those children exist under every row's `SendUI`. That's worth confirming in the prefab. When the friend is not cooling, the children still get set, but `SendUI` is hidden, so it doesn't matter. A test should pin the boundaries: just over 24 h shows the day text, exactly 1 h shows hours, 59 minutes shows minutes, 30 seconds shows 1, and an expired date keeps the row sendable.